Several test classes each carry their own identical copies of the same helpers: finding the rocket, reaching the game data, launching by a tap, and waiting until the landed ship faces a target. Fixing or tuning one means editing them all, and copies can drift apart. Each helper should live in one place that every level test shares.

Today LevelPlayTests, DeathRewindTests and BonusGameTests each declare a private static Rocket property, an AimAt that runs up to 900 single frames until the ship's up vector is within 2 degrees of the target and then asserts, and a Launch that touches 540 960, runs two frames, releases and runs one more frame. Some of them also declare Data, and InLevelControlTests and LivesTests repeat Rocket. All of these derive from GameTest, which already offers Find<T>, so the natural home is protected static members on GameTest. That beats a separate static helper class because the tests already inherit from it and can call the helpers without a prefix.

In this file I drop Rocket, AimAt and Launch and keep Planet, which is local to it. FlyToEndPlanet and the other callers should resolve to the inherited members unchanged. I must copy the bodies verbatim so the behaviour stays the same: the 900-frame cap, the 2-degree tolerance and the assert message. The other test classes need the same removal, since a leftover private copy would hide the base member and could drift again. The existing level tests passing unchanged is the check that matters.